The ten command boxes in the terminal form each check for the Enter key by comparing the typed character against the bare number 13. Anyone reading these handlers has to know or look up that 13 means carriage return, and the doc comment has to explain it. The check should name the Enter key directly so it reads as what it is, and the comment should no longer need to decode a magic number. Behaviour must stay exactly as it is today: on ASCII rows, Enter appends a carriage return and line feed, and on other rows it does nothing.

Each of the ten KeyPress handlers, txtCommand1_KeyPress through txtCommand10_KeyPress, does the same thing. It reads the selected item of the matching cboTypeN combo box through Convert.ToString. When that item is "ASCII" and e.KeyChar equals 13, it appends "\r\n" to the end of the matching txtCommandN text. The doc comment above the tenth handler starts by telling the reader that character 13 is the Enter key. That sentence exists only because the literal in the code says nothing by itself.

So the problem is readability, not behaviour. A bare integer compared against a char works, because the char widens to int, but it hides the intent. It is also repeated ten times, and every reader has to decode it again. I want the comparison to say "Enter" at the point where it happens.

The options are a new named constant, a char literal such as '\r', or (char)Keys.Enter. A new constant would add a name to the class for something the framework already names. '\r' is accurate but still reads as a control character, not a key. Keys is already the vocabulary of this WinForms code, and Keys.Enter has the value 13, the same value as Keys.Return. Casting it to char gives exactly the carriage return that KeyPress reports when Enter is pressed. The comparison then becomes char against char, though C# still widens both sides to int to compare them. I still need to check that System.Windows.Forms is imported in this file. It almost certainly is, since KeyPressEventArgs resolves, and that type lives in the same namespace.

Edge cases: the value compared is unchanged, so every path behaves as before. On ASCII rows, Enter still appends the pair at the end of the text, whatever the caret position. On Binario, Decimal and Hexadecimal rows, Enter still adds nothing. The handlers still do not set e.Handled. Whatever the single-line TextBox does with the Enter character afterwards stays exactly as it is now, because I'm not touching that. Ctrl+M also produces character 13 and will still trigger the append, same as today.

The only other edit is the doc comment. Its leading clause about character 13 becomes redundant once the code names the key, so I drop it and keep the rest. The rest explains the single-line boxes and the CR/LF pair that gets stored. The inline comment in the tenth handler about caret position and the non-ASCII rows stays accurate and stays as it is. All ten handlers should change together. Leaving some on the literal would make readers wonder whether the difference means something.

A test should confirm that nothing moved. For each row with "ASCII" selected, a KeyPress carrying the Enter character appends exactly "\r\n" to the existing text. Another ASCII character leaves the text untouched by the handler. Enter on a non-ASCII type leaves the text unchanged. It is also worth asserting that (char)Keys.Enter equals '\r', which pins the equivalence this refactor relies on.